Particle systems parented to an object that gets destroyed still reach the particle manager, either through a late stop request or while already fading out. Touching them then fails. Such systems should be quietly dropped so that other effects keep stopping and pooling normally.

Right now `StopSystem` only checks whether `m_stoppingSystems` already holds the object. It does not check whether the GameObject itself still exists. A system destroyed along with its parent passes that check, and the code then goes on to work with a dead object. The per-frame loop over `m_stoppingSystems` has the same problem. It reads `systemInfo.m_emitters` and inspects each emitter with no regard for whether `systemInfo.m_particleSystem` has been destroyed in the meantime. Unity's overloaded `==` reports a destroyed object as null, so a plain null test covers both cases.

In `StopSystem` I add null to the early return. In the loop, a destroyed system has no particles left to wait on and nothing to hand back to a pool, so I simply remove its entry. Removing from the dictionary invalidates the `foreach` enumerator, so I break out of the loop right after the removal. Any other entries are picked up on a later pass.

Tests should cover two cases. In the first, a system's parent is destroyed before `StopSystem` is called. In the second, the parent is destroyed while the system is already stopping. Both should raise no error, and the other systems should still finish stopping.